Disposing the event provider around the login component leaves the Notify and Message sinks advised and keeps the connection point referenced, so events can still reach handlers afterwards. Dispose should unadvise every remaining sink and release the connection point.

Dispose calls this.Finalize() and then GC.SuppressFinalize, but the provider defines no teardown of its own for that call to reach. Whatever sinks the add_ methods advised stay advised, with their cookies in m_aEventSinkHelpers, and m_ConnectionPoint is never released. The component keeps calling into __MibelixLogin_SinkHelper after the host thinks it has disposed. I'm keeping the teardown in a private method named Finalize because Dispose already calls it by that name. A real destructor would run on the finalizer thread, where touching COM objects is unreliable, and SuppressFinalize already shows the intent is deterministic cleanup only.

Inside, I lock on this, as the add and remove paths probably do. When m_ConnectionPoint is non-null, I Unadvise each helper's m_dwCookie, ReleaseComObject the point, and null both fields. When it is null there is nothing to do: either no handler was added, the last one was removed and the point was already released, or the provider was already disposed. A test should add both handlers, dispose, fire, and then check that the sink count and connection-point references are zero and that no handler ran.